In the color palette selector, the field holding the selected palette is called _selectedIndex even though it stores a ColorPalette and not an index. The method that raises SelectedIndexChanged has the awkward name SelectedIndexChangedMethod. These names mislead readers. Rename both to say what they are and to match the usual .NET naming, with no change in behaviour.

Today the selector keeps the clicked palette in a field named _selectedIndex. GetSelectedPalette returns it and SetSelectedPalette assigns it. Panel_Click sets it from the sender's ColorPalettePanel and then calls SelectedIndexChangedMethod, which invokes SelectedIndexChanged if there are subscribers. The name _selectedIndex suggests an integer position, so anyone reading code that compares or resets it could misread it. The color scale editor control is getting the same cleanup: its _selectedIndex, which holds a ColorValuePair, becomes _selectedPair, and its notifier there is already called OnSelectedIndexChanged. Using _selectedPalette and OnSelectedIndexChanged here keeps the two controls consistent.

I am renaming only private members, so GetSelectedPalette, the Items property, the SelectedIndexChanged event and its delegate keep their public shape and no caller has to change. I am leaving the event name alone even though it also says "Index", because renaming it would break subscribers. Both members are private, so a compile should catch any reference I miss. A quick test should confirm that clicking a panel still makes GetSelectedPalette return that panel's palette and raises SelectedIndexChanged exactly once.